The main form still uses designer-default names. The "Save As" button is called button1, and its click handler is button1_Click. Elsewhere in the form code, throwaway names such as templ, tempxz and temp1 hold query results. Anyone reading or maintaining the form has to guess what each one is. I want these renamed so each name says what it is: the save button and its handler, and the data tables from the database checks and the per-database overview. The form's behaviour and layout must stay exactly as they are.

Right now the designer file declares a Button field named button1. It adds button1 to splitContainer1.Panel1, places it at (18, 145) with size 319×23, TabIndex 8 and the text "Save As", and wires its Click to button1_Click. In the form code, button1_Click opens a SaveFileDialog filtered to "Word Files | *.docx". Nothing is broken. The problem is that the name says nothing, and the default-style names spread into the query code: templ, tempxz and temp1.

I'll rename the field to btnSaveAs and the handler to btnSaveAs_Click. The Name property string becomes "btnSaveAs" to match. Location, size, tab index, text and visual style stay exactly as they are. That follows the btn prefix already used by btnStart, so the designer stays consistent. I'm doing this by hand rather than through the designer's property grid, so I have to change the field declaration, the Controls.Add call, the initialisation block, the event subscription and the handler signature together. If I miss any one of them, the build fails or the button loses its click wiring.

In the form code, templ becomes result, tempxz becomes dbidTable and temp1 becomes overview. One small cleanup comes with it. The {DATABASEID} substitution re-reads tempxz.Rows[0]["database_id"], which is the same value already stored in dbid, so I'll use dbid there. The Rows[0] lookup stays as it is, so a database dropped after the tree was filled still throws at that point. I'm not changing that here.

Before finishing, I need to search the project for any remaining button1 or button1_Click references, including anything probably in the .resx. The button is declared private, so outside references are unlikely. A reasonable check is that the solution builds, that clicking Save As still opens the .docx save dialog, and that the generated document still gets the database section heading from the "Database Name:" column.